The dungeon tests' comments lead with tracker references such as "issue 12 T33-T36", "T33:" and "T35, T36:". These labels mean nothing to someone reading the file alone, and they go stale once the tracker moves or is renumbered. The comments should keep only their plain description of what each test covers, with the behaviour they state unchanged.

DungeonTests has a class comment and a comment on each test: emzcGateStageStartsTheWaveFight, dcmbSwipedDungeonStarts and flzdStartsWithAnInvitedComrade. Each one opens with test-case numbers (the class comment with an issue reference as well), then describes the scenario in words: today's gate by weekday, the dungeon swipe with the above-level one refused, the locked difficulty and the comrade invite. The descriptions already say everything a reader needs. The numbers only point outside the code, and any reader without that context finds them confusing. I am removing only the prefixes and keeping the rest of each sentence word for word, including the second line of the Flzd comment about the day's single try.

Rewriting the comments is not needed, because they are accurate. Moving the references into attributes or trait tags would keep the coupling I want to get rid of. Nothing runtime changes: the [Collection("game")] attribute, the waitScene helper and the test bodies stay the same, so no new test is needed. The other test files in the project probably carry the same kind of T-number prefixes and are being cleaned up the same way. That still needs checking, so the style stays consistent across the suite.